The indicator scripts are hard to read and maintain. The one that toggles colliders and mesh renderers on a list of target objects, and its siblings, are full of redundant casts to UnityEngine.Object on null checks, explicit (Renderer) and (Component) casts, double-precision float arithmetic, and meaningless local names like component1 and component2. Each file also starts with a #nullable disable directive. We want these scripts cleaned up into plain, idiomatic Unity C#. Runtime behaviour must not change, so that later edits are easy to review and nobody misreads what a check does.

The multi-target mesh and collider indicator has three places that loop over `targets`: Awake, the on-state handler and SetStateOff. Each loop fetches a Collider and a MeshRenderer from every target and switches whichever exist. Awake sets them to `inverted`, the on state sets them to true, and the off state sets them to false. The code works. It is just noisy. Every null check casts both sides to UnityEngine.Object. The renderer is cast to Renderer before `.enabled` is set, even though MeshRenderer already inherits that property. The Debug.Assert context argument wraps `this.gameObject` in an Object cast it doesn't need. The locals are named component1 and component2, so a reader can't tell which one is the collider without checking types.

I'll keep using the plain `!=` null comparison and not move to `is null` or a null-conditional form. With a Collider or MeshRenderer operand, `!=` still resolves to UnityEngine.Object's overloaded operator, because the static types already derive from it. Destroyed-object semantics therefore stay exactly as they are. Dropping the casts is purely cosmetic, and `?.` would silently bypass Unity's fake-null handling. I'll rename the locals to targetCollider and targetRenderer. The assert message stays word for word, including its "Enabler" spelling, because someone may search logs for it. I could fold the three loops into one helper that takes a bool, since the code almost asks for it. I'm holding off so this stays a mechanical cleanup that's easy to review. Removing `#nullable disable` goes along with that. It is probably harmless if the project doesn't enable nullable reference types, but I should confirm the build doesn't start reporting nullable warnings.

The same treatment applies across the sibling indicators. The material-change, light-fade, spawn-rigidbody and mesh-and-collider scripts all get their Object casts removed from asserts and null checks. In the light fade, the double-precision intensity expression becomes a float expression. The float comparisons in the emission indicator drop their double casts. The Instantiate call in the spawner uses the generic overload, so `as GameObject` is no longer needed. The loop variable there also stops shadowing `transform`. None of these should change behaviour, though the float-vs-double arithmetic might differ in the last bit. That is acceptable for a light intensity.

Edge cases stay as they are. A target with neither component is still skipped. A destroyed component still reads as null through Unity's operator. A null entry in `targets` would still throw on GetComponent, as it does today. A test should check the following for a target with only a collider, one with only a renderer, and one with both: after Awake, both components are enabled exactly when `inverted` is set; the on handler turns them on; and SetStateOff turns them off. The assert should still fire when `targets` is empty.